Typing a duration into the time span parser does not work. Valid inputs such as "1 2:03:04", "2:03:04", "5:30" or "45" are rejected or misread instead of turning into the expected days, hours, minutes and seconds. Every supported format, from the full "days hours:minutes:seconds" form down to a bare number of seconds, should parse correctly.

The parser tries its regex patterns from the longest form to the shortest. It accepts a match only when entries.Count equals entriesCount, which starts at 4 and drops by one for each pattern tried. The comment says each pattern yields one entry more than its groups, because entry 0 is the whole match. But 4 is the count for "h:m:s", not for the first pattern, "d h:m:s", which yields 5. So every pattern is compared against a count one too low, and the adjacent-only check probably means no pattern ever lines up. Even when the counts do line up, the copy loop runs down to destination 0. That feeds the whole match, such as "5:30", into the int parse. It fails, or for a bare number it writes that number a second time, into the minutes slot.

I'll start entriesCount at 5, so it runs from "d h:m:s" down to 2 for a single number, and stop the loop at destination 1. I'm not adding a new way to count groups, because the count-per-pattern scheme already works once the bounds are right. Slots that the matching pattern does not write stay 0, so "5:30" gives 0 days and 0 hours. Tests should cover each format, with exact values for every component, and should check that an int overflow still reports the same error it does now.